Overwrite-mode and backspace editing in the keyboard input handling corrupts text in several cases. When a character is overwritten, the old character's trailing units and combining characters are not all removed, so stray units are left behind. Kana input is stored as if it took two slots and is written twice. After Backspace, the width of the removed character is not remembered for the work that follows. Ctrl+Backspace in 'M' or 'N' fields can read past the end of the buffer when the caret is at the end. Editing should keep the buffer and the screen layout consistent.

In the overwrite path I start removing the old character at o_i = o_unicode + 1. Each step uses RemoveAt(o_i++), and the loop over following UNION characters also advances o_i. But RemoveAt shifts the next element down into o_i, so advancing the index skips the unit that now needs checking. After a surrogate half, the next removal lands one unit too far. Combining characters after it are checked one apart. The fix is to keep o_i fixed while removing and let the list shift. The loop then depends on its body either removing at o_i or breaking. That needs a look so it cannot spin.

The width branch tests z.HALF == kcd and sends everything else to a branch whose comment claims kana take two UTF-16 units. In that branch the key is added a second time. Kana are single units, so they end up duplicated. Only surrogate pairs really need the two-slot handling. I widen the first test with z.equal(kcd, z.HALF, z.KANA) so kana take the one-unit path. The else branch then means surrogate pairs, and its comments should say the low half goes in the next slot. A test should overwrite half-width, kana and surrogate characters over each other and check the buffer and the column width.

For Backspace, the caret moves back and form is reduced by the width of the character there. form_old is not set from that width, so the Delete-style work that follows probably uses a stale value. I assign it inside the same expression. Ctrl+Backspace reads w_a[unicode] with no bounds check. With the caret at the end of the text that throws, so I add w_a.Count > unicode before the index. A test should press Ctrl+Backspace at the end of an 'M' field.